The inventory item and grinder lists sort in the wrong direction. When the sort order is DESCENDING, the list comes out with the worst items first, such as grades 3,4,5. When it is ASCENDING, the best items come first. The DESCENDING setting, which is also the default, should put the best items first, and ASCENDING should give the reverse. Players should see the order they pick.

All of the comparers in InventoryItemSplitContainer rank the "better" item first. After the comparer sort, the current code calls Reverse on itemInfos and on GrinderInfos whenever orderType is DESCENDING. So DESCENDING ends up worst-first, for example 3,4,5 for grade, and ASCENDING keeps the best-first order. The doc comment on orderType and the grade example next to the reverse describe this inverted behaviour, so they are wrong as well.

The smallest fix is to reverse only when orderType is ASCENDING, in both sort routines, and to update both comments to match. I could instead flip every comparer, but there are many of them and they all share the best-first rule, so one check per list is simpler and less likely to go wrong. Other code that sets orderType, or that relied on the old inverted result, probably needs a look, along with the hero split container that owns the OrderType enum. A test should sort items graded 3,5,4. It should expect 5,4,3 for DESCENDING and 3,4,5 for ASCENDING, and check the grinder list the same way.